On the client information form, the field that holds the loaded client's name is called ClientInfo, and its comment calls it a holder for "client details". That is misleading, because it only ever holds the client's name. Rename it so the name and doc comment say what it actually contains. Behaviour must not change.

Today the form keeps a private string, ClientInfo, that starts empty. It is set from column 3 of GrdClientMaster when a row is chosen, and from TxtNameOfClient.Text after the client master is saved. It is read only to fill labels: lblClient gets "Client Name : " plus the value, and lblbusiness and lblbusiness1 get the value alone. So it is always the client's name. The name and the summary comment ("text holder for client details") suggest something broader, which could lead someone to put other details into it. I am renaming it to ClientName and rewording the comment to say it holds the name of the loaded client.

The form looks split across several partial-class files. The declaration, the grid and save handlers, and each menu handler that sets a label all have to be renamed together, or the build breaks. The empty value before any client is loaded stays as it is, and the comment still warns about it. Because nothing behaves differently, no new test is needed. A check that the labels still show the selected or saved client's name is enough.